Saving the comparison script to temporary files breaks when the temp folder's path contains a dot, such as a user folder named "user.name". The numbered files land in the wrong place. An empty temp file is also left behind each time. When a save or a comparison fails, nothing is reported, so the user believes it worked. Scripts should be saved beside the temp name, and every failure should be reported.

The temp-script save takes a name from Path.GetTempFileName and builds numbered names from it through Transform. Transform splits the path into dot-separated pieces and puts back all but the last with no separator. Any dot earlier in the path, for example in a folder name, is dropped, so the file goes to a path that was never meant. The fix is to put the dots back between the pieces and still insert the counter before the last extension. I keep the split-and-rejoin approach rather than switch to a different way of finding the extension, so the change stays small. GetTempFileName also creates an empty file that nothing else uses, so I delete it right away and keep only its name.

Two catch blocks swallow exceptions. The save catch just returns, so a path that cannot be written looks like a finished save. I will show the exception message in a box titled "Save a script(s)". The comparison catch is empty. I will reset the cursor to the default, because the failure probably leaves the wait cursor on, and show the message under "Comparison problem". One test should run the temp save with TMPDIR pointing at a folder with a dot in its name. It checks that every file starts with that folder and that the script text is present. Another test saves to an unwritable path and expects the "Save a script(s)" message box.